The "wait" and "pause" commands read their seconds argument with their own parsing rules, while other numeric arguments in the command set are probably read a different way. A script that writes a number in a form accepted elsewhere can be rejected here with "needs a number of seconds". I want both commands to accept seconds the same way other commands accept numbers, and still refuse negative values. While there, the sprite part of the UI tree dump should read more simply, with no change to what it prints.

Today the "pause"/"wait" case calls float.TryParse on the rest of the line, using NumberStyles.Float and the invariant culture. It fails with the message "<command> needs a number of seconds" when parsing fails or the value is below zero. That is a one-off parsing rule. If other commands go through a shared number helper, wait can disagree with them on the same input, which is confusing in scripts. I'll route it through that shared helper, `Number(rest, out seconds)`, and keep the `seconds < 0f` check and the message exactly as they are. Whatever the helper accepts or rejects (whitespace, sign, exponent forms) still needs a look so I know what wait now takes. A test should pin down that a plain decimal like "0.5" works, that a negative value and text that is not a number both give the error, and that zero is accepted.

In the widget dump, the same `widget as UISprite` cast happens twice, as `star` and `pip`. Two later branches cast `(UISprite)widget` directly, and one tests `widget is UISprite` first. I'll cast once into a single `icon` and use it in all four branches. The star, battle point and stage card branches guard on `icon != null`, so their output stays the same.

The RewardIcon branch is the edge case. It checks only for a RewardSpriteData component and visibility, not the widget type. Before, a non-sprite widget there would fail on the direct cast. Now it fails on the null `icon` instead. Behaviour for real reward sprites is unchanged. A dump of a screen with stars, battle pips, a reward icon and a stage card should produce the same text as before.